The core libraries (Application, Domain, Persistence and Commercial) now live under the TALRIVO namespace, so the desktop app no longer compiles. The desktop code needs to reference them again. The account dashboard view should also build its layout in code rather than load it from XAML, and its named controls must still be available.

The desktop files still import DorneRa.Application.Services, DorneRa.Domain, DorneRa.Persistence, DorneRa.Application.Abstractions and DorneRa.Commercial.Licensing. Those namespaces are now under TALRIVO, so every one of those using directives must point at the TALRIVO equivalents. The desktop project's own namespaces stay as DorneRa.Desktop, along with its Localization, ViewModels and Controls. I only touch the imports of the core libraries. Renaming the desktop namespace is a separate job. Aliases such as Loc also stay.

In AccountDashboardView the constructor calls InitializeComponent(), which loads XAML. I want the layout built in code first and then InitializeComponent(loadXaml: false), so the generated code only looks up the named fields. That lookup probably goes through the view's name scope, so the code-built tree must register names like PortfolioInput there. Otherwise the DisplayMemberBinding assignment on the next line hits null. A test should construct the view and check that PortfolioInput and the other named controls are non-null.